The rotated label control and the combo list items have no tests. Nothing checks that an angle past a full turn is folded back into one turn, that the label paints nothing without text and visibly paints its text once it has some, or that combo list items sort and compare by their rounded value. Regressions in these UI pieces would go unnoticed.

The rotated label stores RotationAngle as the value Mod 360 and invalidates itself. Its OnPaint renders into a temporary bitmap under a centre translate and rotate transform. If Text is empty it returns before drawing anything. Otherwise it draws a dark green box and the text in IndianRed, probably then copying the bitmap onto e.Graphics. OnPaint is protected, so to exercise it headlessly I will put a small private subclass inside the test class. It paints into a white in-memory bitmap through a PaintEventArgs over ClientRectangle and counts the pixels whose red channel exceeds green by more than 40. That threshold catches the IndianRed text but not the dark green border, whose red is zero. The test sets RotationAngle to 450 on a 120 by 120 label, expects 90, expects zero red pixels with no text, then sets Text and expects some red pixels. I only pin an angle above one turn, not negative input.

For ComboListItem I will sort a list built out of value order (3, 1.2, 2) and assert the names come out a, b, c. I also want to pin the rounding in Compare: an item with value 0.8 should compare equal to the 1.2 item, since both round to 1. I keep the third constructor argument distinct per item but do not assert anything about it.